Hint and answer analytics are inflated. Each time a stage's hint panel starts, saved unlocks are replayed, and the hint and answer analytics events fire again as if the player had just unlocked them. Analytics should record a hint or answer unlock only once per stage, on the first real unlock, so the metrics reflect actual player behaviour.

CheckViewReward replays saved unlocks on panel start by going through ReturnReward. In ReturnReward, returnNo 1 sets "VIEW_HINT"+thisStageNo and then always calls Hint_SendAnalytics. Branch 2 does the same with "VIEW_ANSWER"+thisStageNo and Answer_SendAnalytics. So every replay resends the event. I could add a flag parameter to ReturnReward to tell a replay from a real unlock, but the PlayerPrefs key already records whether the unlock happened before. So before writing the key, I check whether it isn't 1 yet and send the analytics only then. The key is still written unconditionally, so the persistence behaviour stays the same.

The order matters. The read has to happen before SetInt, otherwise the check would always see 1. The doc comment on CheckViewReward describes replay as resending events, so I'll update it. A stage where the unlock was saved but the process was killed before PlayerPrefs flushed to disk will send the event again on the next unlock, which is acceptable. Tests should pin down that the first unlock sends exactly one event and that calling ReturnReward again for the same stage and returnNo sends none.